The metadata response for a process entity says nothing about how the entity connects to other entities. A client reading it cannot learn that, for example, an order line belongs to an order, that a record points at another enabled entity, or that attachments and properties hang off any record. Each entity's metadata should carry a "relations" list. It should cover table references to other enabled entities, the compositions and references from the custom relations catalogue, the fixed attachment and property relations, and anything extensions add. Integrators could then follow links between entities without hard-coding them.

Today the metadata request writes an entity's fields and has helpers that emit a single relation object. Those helpers write multiplicity2, entity1, entity2 and the field mapping through relationMappings. Nothing walks the entity's relations and collects them into a "relations" array, so the helpers only cover part of what a client needs. I want one private step that, given the entity's SysDictTable, opens the array, writes every relation kind and closes it.

The first source is the table model. I resolve the root table from the process entity's RootTable if the entity exists and the field is set. Otherwise I fall back to GallalinDataEntityHelper::getEntityRootTableName on the entity's table. I loop over the root table's relations and keep only names that pass validRelationName. For each one I look up the extern table and find an enabled GallalinProcessEntity whose RootTable matches it. I write a reference only if such an entity exists and skipRelation does not exclude it. The table-level mapping has to be translated into entity field names, so I go through fields2entityFields and relationMappingGet. An empty result means no mappable fields, and I skip it rather than emit a relation with no keys. I guard on rootTableInfo being valid, because a bad root table name would otherwise break the loop.

The second source is the custom relations catalogue, checked against every enabled entity. The catalogue stores compositions as parent-to-child field maps, but a composition has to be written from the child's fields to the parent's. So I invert the map before passing it on, rather than changing the catalogue's convention and every other caller that reads it. References from the catalogue go out as they are, through GallalinTableRelationHelper::getReferenceMapping. Inside the same loop I add the fixed relations from GallalinTableRelationHelper::fixedRelationMapping, such as attachments and properties. I skip them when the related entity is the entity itself, so an attachment entity is not given a composition to itself. I append the system field mapping where hasSystemRelationFields says so. After the loop, additionalRelations gives extensions a hook. That is why the class needs the matching delegate lists in its chain-of-command helper, and the per-instance stack dictionary and delegate fields, which are declared alongside.

I am using the existing per-relation helpers rather than a new writer, so all relations share one JSON shape. One cost is that relationMappings gains a third boolean. The two existing reference and composition writers pass false for it, which should keep their output as before, though I need to check what relationMappings does with that flag when it is true. Helpers such as skipRelation, entityRelation, addRelationComposition and fields2entityFields probably need adding or adjusting elsewhere in this class, so their signatures still need a look.

There are some edge cases. A relation whose extern table is not the root of any enabled entity is silently dropped. Disabled entities are ignored in both loops. Several table relations to the same entity each produce their own entry, keyed by relation name. The entity's fields and this array must be written inside the same open JSON object, so the caller has to invoke this step at the right point.

A test should pin down the following. A table relation to an enabled entity's root table gives a reference with entity field names. The same relation to a disabled entity gives nothing. A catalogue composition comes out child-to-parent. Fixed relations appear for other entities but not for the entity itself. Extension output lands inside the array before it closes.